The market depth window refers to a set of segment names when it picks its labels, but nothing declares them, so the form does not build. It should compile, and labels should follow the segment ids the feed actually sends.

The depth window's label code switches on members such as enumSegmentNames.MCX, COMEX, LMEOTC, INTLFOREX, MCXCOM and BURSAMALAYSIA, but no such type exists. Several of these names, like DJINDICES, LMEOTC and MCXCOM, do not appear in ExchangeCode or SegmentType. So I can't just point the switch at an existing enum without rewriting its cases. Instead I declare a private enum nested in CFrmMarketDepth, which keeps these names scoped to this form. For exchanges that CCommonConstants.TerminalMessageSegment numbers (MCX 2, COMEX 5, NYMEX 8, NCDEX 9, SGX 45, CBOT 48, CME 49 and the rest), I use those ids so that a cast from the incoming segment id lands on the right case.

The names no file numbers get ids from 101 upward, one each. C# rejects duplicate case labels, so every member needs a distinct value. Keeping these above the feed ids in value avoids accidental matches. Those cases then probably never fire for live data, and that needs a look against the feed. A test should check that each feed id selects the expected label, and that all members are distinct.